The generated web.xml puts the full file name, such as "alpha.class", in each servlet-mapping's servlet-name. That name does not match the servlet-name declared in the servlet element, such as "alpha", so the mapping points at nothing. Each mapping should use the servlet's base name, and the url-pattern should keep the full file name.

In pgsp053, the second loop builds each servlet-mapping. It reads the listed file name again from AV20Vt1NomArquivo and writes it straight into servlet-name. The first loop splits the name on "." and uses the first part for the servlet element, but the mapping never does this. So the mapping names "alpha.class" while the servlet is "alpha". I could keep the split results from the first loop, but the second loop already re-reads the list. The simplest fix is to call pgsp060 again there, split on ".", and write AV23VetTextos[0] as servlet-name. AV15NomUrl stays built from the whole trimmed name, so "/servlet/alpha.class" does not change. The comment in the loop needs updating to say this.

A name with more than one dot would keep only the text before the first dot. That matches what the servlet element probably gets. The split's error outputs are ignored here, as they probably are in the first loop, and that needs a check. The existing test's expected XML must change: the mapping servlet-names become "alpha" and "beta", and the url-patterns keep ".class".